Both lab scenes, the 3D environment lab and the beat-em-up lab, should start without logging exceptions. Tile painting in the lab editor must keep working, and the beat-em-up lab should reliably spawn its player unit. A noisy or broken startup hides real failures and makes the labs unreliable for testing.

Today `BuildLab3DEnvironment` and `BuildLabBeatemup` both call `LabSelection`. It builds a scene copy of `TDSelectionManager` with a crosshair sprite from `Blank` and a Canvas holding a `debug_text` Text child. It builds this while the object is inactive and then activates it. Its own comment says the copy "gives way to a persistent one". So a persistent selection manager probably already exists at runtime, and this stub only duplicates it. The yielding, or the stub's thin setup, is the likely source of the exceptions. Rather than filling the stub out to match the real one, I'd drop it and let the persistent manager serve both labs.

I still need to confirm that the persistent manager really comes up in both lab scenes. I also need to check whether `Blank` and `Child` still have other callers. Tests should pin down three things: the editor flow still saves the tile clicked at 11 -3, neither lab's output contains "[exception]", and the beat-em-up lab shows its player unit.